The persistence repositories no longer compile against the repository interfaces. Those interfaces now expect a form of each save-side operation (save, save range, keep range, delete range, remove, set delivery, set save result) that also takes a retry count, along with a synchronous single-item get by Guid. The base repositories and the hand-written repositories need to provide these forms. Callers must be able to use them now, even though this layer does no retrying of its own.

Today this generic base repository implements SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync, RemoveAsync, SetSaveResultAsync and SetDeliveryAsync only in their token-and-tranName forms, plus GetAsync. The interfaces have gained overloads with a short tryCount and a synchronous Get, so every implementer is now incomplete. This layer works on a named transaction's context and has no retry loop. I don't want to invent retry semantics here, so each new overload simply forwards to the existing method and ignores tryCount. I'll say so in a comment, so nobody assumes tryCount does anything. I'm making them virtual so a subclass that does want retries can override them. Get blocks on GetAsync with GetAwaiter().GetResult(). That matches the sync-over-async shape the interface asks for, but it carries the usual blocking risk for callers on a synchronization context.

Two parameter orders need care. SetSaveResultAsync and SetDeliveryAsync take tryCount after the token, and SetDeliveryAsync keeps the default of 10 and an empty tranName. I mirror those signatures exactly so they bind to the interface. The same overloads, except set delivery and set save result, go into the other base repository, and all of them go into the concrete repositories that implement the interfaces directly. Some of those still throw NotImplementedException, and the forwarding keeps that behaviour. A test should check that each tryCount overload gives the same result as its plain counterpart, and that Get returns what GetAsync returns.